From the settings tree I can view, plot, add and duplicate boundary-condition forcing series, but I cannot open a series for editing. This covers wind, atmospheric, level, harmonic, flow, groundwater, withdrawal/return, rating curve, structure, salinity, temperature, dye, sediment, contaminant, water-quality, ice and control data, plus control rules. The context menu also lacks "edit boundary", "add multiple boundaries" and "set uniform layer flow". Editing a series should open the right editor. The tree should update when something actually changed, and the model report should refresh afterwards. Menus also need to know how many series each type holds.

This part of the model-control form already handles viewing and plotting BC forcing data. It has click handlers for adding and duplicating boundaries and for viewing groups. Nothing turns a selected series node into an edit, and nothing reports how many series a given type holds. The tree therefore has no edit path, and the menu code has no count to decide what to offer. I am adding an edit dispatcher and a series counter next to the viewer. I am also adding three thin click handlers: edit boundary, add a batch of boundaries, and set uniform layer flow.

A tree node's menu value packs the type above the last four digits and the series number in those digits. I decode it the same way the view path does. The remainder of the value modulo 10000 is the series number, and subtracting it gives the type, which the switch uses. For example, 1234567 gives 4567 and 1230000. Water quality is the only case that takes just the last three digits. I guard it so that an index outside 0 to Count skips the editor. An index equal to Count is allowed through, probably so the editor can append a new series. C# gives a negative remainder for a negative value. That is why the guard checks for less than zero and not only the upper bound.

Most cases call the existing EE_BoundaryDataEdit editor for their list, passed by ref, and read back an out flag. A few cases need special handling. The tracer list is a property, so it cannot be passed by ref; I route it through a local and assign it back only if the editor hands back a different instance. Control rules use a form that edits m_model directly, so I take a deep copy of QCTRULES before the dialog opens and restore it on any result other than OK. OK sets the changed flag, because that form does not report one. Wind and atmospheric edits are followed by the offer to switch the forcing series on. The rating curve case redraws its graphic with a zero-based index. Cohesive, non-cohesive and the three contaminant cases check their class counts first. If the count is zero they show a message and never open the editor.

The flag starts false, so paths that never reach an editor leave the tree alone. When it is true I rebuild the tree menu with UpdateTreeMenu. I refresh the report in every case, because the report should always reflect the boundary data. I chose a single switch over per-type handlers because the tree hands me one packed value, and the view path already works this way.

The counter uses the same decoding. It reports zero for sediment and contaminant types while their class count is zero, whatever the lists hold. This matches the rule that those series cannot be edited yet. Structure data and control rules are not counted and return zero. The click handlers cast the menu item's Tag to the menu enum, so every menu item wired to them must carry that value. The batch-add handler rebuilds the menu only when its form returns OK. EditBoundary and SetUniformLayerFlow are called from here, and I still need to confirm their signatures where they are defined.

Tests should pin several things. Decoding 1234567 must give 4567 and 1230000. A water-quality index equal to Count must reach the editor, and one above it must not. Cancelling the control-rules dialog must leave QCTRULES equal to the snapshot. The counter must return zero for cohesive data when NSED is zero, even with entries in SDSER. The tree must rebuild only when an editor reports a change.